When someone signs up and leaves the e-mail fields untouched, or never picks a country, the registration screen crashes instead of showing an error. What I want is a normal alert in both cases and no account created. Leaving e-mail blank should say "Email não é válido", and leaving the country unpicked should say "Selecione um País". The registration tests should cover both cases, because right now they only exercise forms where every field was typed into.

The current test helper, PreencherCadastro, always types into Email and Confirmacao Email and always enters "1" in País. Because of that, the test suite never reaches the state where an Entry's Text is still null. The sign-up handler calls ToLower on txtUsuario.Text, txtEmail.Text and txtConfEmail.Text. It also indexes txtPais.Items with SelectedIndex, which is -1 when no country is picked. So a user who skips those fields gets an exception before any DisplayAlert is shown. The handler is being changed to treat null text as empty and to alert "Selecione um País" when SelectedIndex is negative. The tests need to reach those paths.

I'd rather extend the existing helper than write a separate sign-up routine, so the two new cases share the same flow as the other invalid-data cases. A null email or confEmail means "don't touch that field". I'm also adding a pais parameter that defaults to "1", where null means "don't pick a country". Existing call sites keep their current behaviour. The theory Cadastrar_DadosQueNaoServem_AvisamENaoCriam gets an optional pais argument in the same way, and the current InlineData rows don't need editing.

I'm adding two rows. The first passes null for both e-mails and expects "Erro: Email não é válido". That only holds if the empty string then fails the handler's e-mail validation, which is probably the same check that already rejects "semarroba". The second uses a fresh address with pais null and expects "Erro: Selecione um País". Both rows still assert that Cadastrar stays on top, so nothing is created.